The scale slider handler in the brick window has its own copy of the rule that sets the stone height and width limits from the loaded textures. A shared helper applies the same rule, so there are two copies that can drift apart. Moving the slider should use that single shared rule, with the same results in every case.

Right now OnScaleChanged works out MaxVal on the Tags of TB_SHeight and TB_SWidth itself. A texture alone gives texture size divided by Sld_Scale.Value. A main image plus a texture gives the smaller of 90% of the main image and the texture, divided by the scale. A main image with no texture gives -1 on both. With neither loaded, nothing changes. The DoReset routine in AppState is documented with this same rule, and its summary even points back to OnScaleChanged. So the slider handler only needs to call DoReset, and the summary should say that DoReset reads the scale slider and that OnScaleChanged runs it.

Before I rely on it, I need to confirm three things. DoReset must read the current value of the same slider. It must write to the same text boxes the handler checks afterwards. And despite its name, it must not reset anything else that would be wrong to touch on every slider move. The RestrictText calls have to stay after the limits are updated, so the current box values are checked against the new limits. A test should move the slider in each of the four image states and check that both MaxVal values match the old rule, including -1 for a main image alone and no change when nothing is loaded. It should also check that a box value above the new limit gets restricted.